Teams have no description, and once a team object is built, its id, space, slug and name cannot be changed. Code that moves or re-keys teams therefore cannot adjust them. Examples are importing a space's data or migrating older records. Teams should carry an optional description, and their identity and placement should be changeable like other models.

Today Team is abstract and implements IId, INamed and IMayHaveSpace. Its Slug has a private setter, and the class exposes no way to change Id, SpaceId, Name or Slug after construction. Other models in this work are gaining mutators: Feed gets ChangeSpaceId, ActionTemplate gets logo changes, and the processes get settable ProjectId and OwnerId. Team needs the same treatment so that callers doing import or migration can re-home and rename a team. I add Team to ICanChangeSlug, which requires a ChangeSlug method. I also add ChangeSpaceId, ChangeName and ChangeDescription, a nullable Description with a protected setter so subclasses can set it, and a fluent WithId that returns the team.

I keep these as explicit methods instead of opening the setters, which keeps writes deliberate and matches the style of the other models. The built-in team ids are fixed constants. WithId can overwrite them, so callers should probably take care with teams-everyone and the administrators team. I still need to check that the existing setters for Id, SpaceId and Name are accessible from the base class. Tests should pin down that ChangeSlug and ChangeSpaceId take effect and that a null SpaceId is allowed. They should also check that WithId returns the same instance with the new id, and that Description starts out null.